Fetching all repository contents sometimes goes wrong when the request runs close to the receive timeout. If the background work finishes just as the caller gives up waiting, the client can get a TIMEOUT response and then never get the real result, or it can get the result twice. Separately, when listing connected agents fails, the error is silently swallowed and the caller gets what looks like a successful response. Both failures should be visible and reliable to clients.

Right now GetAllRepositoryContents starts a task and waits up to RECEIVE_TIMEOUT. After that wait, the calling thread checks t.IsCompleted and, if it is false, marks ReturnResponse as TIMEOUT and sets Timeout. The worker, when done, checks Timeout to decide whether to push the result through SendMessageToSpecificClientRequested, then assigns ReturnResponse. Nothing orders these steps. The worker can read Timeout as false and assign ReturnResponse just before the caller sees IsCompleted false, because the task has not yet returned. The caller then stamps TIMEOUT on the real response and returns it, and the pushed message is never sent.

I'll put both sides in a critical section by locking on Request, which both threads can reach. I'll also add an Answered flag that the worker sets inside the lock together with the assignment. The caller only declares a timeout when the task is not completed and Answered is still false, and it returns ReturnResponse inside the same lock. That way exactly one path delivers the result. IsCompleted alone is not enough, because the task can have done its work without being marked completed yet. The same pattern is going into the import-packages handler.

For the agent list, the empty catch hides failures. I'll log through ExceptionManager and set ResponseResult false, UnhandledException, and the exception message, as other handlers now do. A test should make the worker finish right at the timeout and check that the client receives exactly one non-TIMEOUT result. Another test should check that an exception from GetConnectedAgentInfoListRequested comes back as a failed response.